When the cross-process wait event cannot be constructed during a connect, the cleanup in the finally block throws a NullReferenceException. That hides the real constructor failure. Cleanup should tolerate a missing event so the original exception surfaces as it is.

The connect path assigns waitEvent from a new CrossProcessWaitEvent built with NcmNcsEventName, then calls Reset. The finally block unconditionally calls Set and Dispose. As the existing comment already admits, if the constructor throws, waitEvent stays null. The finally then dereferences null and raises its own NullReferenceException, which replaces the exception that actually explains what went wrong. I could move the construction outside the try. That would change which exceptions the surrounding handling sees, though, and it would alter the bracketing the comment describes. Null-conditional calls on both Set and Dispose are the smallest fix that keeps the structure the same.

I also need to update the comment so it states that finally skips Set and Dispose when construction fails. One edge case is that the constructor succeeds but Reset throws. waitEvent is then non-null, so Set and Dispose still run, which is what we want. A test should force the constructor to fail and assert that the propagated exception is the original one and not a NullReferenceException.